The data-type identifiers for the Building Book International data classes use inconsistent names: some are kSubcomponentData, others kDataBibStackedWall, kDT_Railings, kBrxCurtainPanelSubareaData or dtBbiGlazingRoof. We want one naming scheme across all of them, so each type can be found and recognised as belonging to the Bbi family. The subcomponent data class should follow that scheme the same way its siblings do.

The subcomponent data class refers to its type as DataType.kSubcomponentData in four places. It is passed to standardManager.createData when a new instance is built. It is the key for BrxCacheManager.getObject in the prototype-based factory. It is handed to pFieldsManager.addFieldDefinitionGroup when the field group is registered. And it is returned from getDataType. The sibling classes are moving to a kBbi…Data pattern, so this one becomes kBbiSubcomponentData. Nothing else changes: no behaviour, field group constant or cast. FieldGroups.kContextCategorySubcomponentData keeps its name, as the siblings' field-group constants mostly do.

All four uses have to change together. The cache lookup, the factory call and getDataType have to agree on one value. If one of them still pointed at a different enum member, getObject would return null, or the field group would be registered under the wrong type, and callers would quietly get null. I could keep the old member as an alias to ease the move. But leaving both names would undo the point of the rename, so I would rather rename the enum member itself. After that, every other reference in the project has to be found, including switch statements, serialized type ids and other modules. The enum's numeric value should probably stay the same so that stored data still maps correctly. A test should check that getDataType equals the type the cache and createData use, and that createInstance returns a non-null BrxSubcomponentData.